The FileStation request code no longer builds outside a Windows Runtime (UWP) app. It pulls in Windows-only namespaces and several QtsHttp namespaces it never uses. We want FSRequest to compile as portable .NET, so the library can be used from ordinary .NET hosts.

This file's FSRequest part still imports Windows.Networking.Sockets, Windows.Storage.Streams and Windows.Data.Xml.Dom. Those namespaces only resolve when building against the Windows Runtime. It also imports QtsHttp.FileStationNasSystem.Handler and the NetworkingSystem handler and Rest namespaces, which this part probably doesn't use. I'll drop all of them and rely on System.IO, cryptography and Task types. The other FSRequest partials get the same cleanup, and one stops being a non-partial class so all the pieces merge.

Inside namespace QtsHttp.FileStation.Request, a bare "System" could resolve to some QtsHttp sub-namespace or type named System rather than the BCL. To keep System.* references unambiguous without rewriting each one, I'll add a System alias to global::System inside the namespace, as two of the sibling partials do. The test is simply that the project builds with no Windows references. Any leftover use of IBuffer, DataReader or XmlDocument in this file's body still needs a check and a swap to Stream or System.Xml equivalents.